Several lookup routines in the meal-balance code still use placeholder local names such as text, text2, text3, text4, num, num2 and array2. This makes the ingredient-parsing and dish-lookup logic hard to follow and easy to misread. Examples are the routine that turns a dish name into an ingredient-to-gram dictionary, and the one that groups one column's values under another. I want these locals renamed to say what they hold: the dish name, the row key, the ingredient cell, the split pieces, the name and gram parts. Behaviour must stay exactly the same, because callers depend on the current results.

The grouping routine walks every key from obj.keys(). For each key it reads two columns, titleA and titleB, with "" as the default. It appends the titleB value to the list held under the titleA value, reusing an existing list when one is there. Its locals are text and text2, which hides which column is the key and which is the value. The ingredient routine is worse. It scans the rows for the first one whose MEALBALANCESV.TITLE_DISHNAME equals mealname_ja, stores that row key in num, and then reads TITLE_ZAIRYOUandGRAMME into text2. It splits that cell on "、" into array2, and for each piece tries split points from k = 0 upward. text3 is the left part, text4 the remainder, and num2 the parsed double. The nested loop carries four opaque names at once, and the existing comments, such as the "米40" walk-through and the note about leading spaces, have to be matched back to text3 and text4 by hand.

Nothing is wrong with the behaviour itself. The problem is readability. So I will only rename, and I will keep every expression, default and branch as it is. Restructuring the loop would be tempting, for example by trimming spaces or parsing from the right. But the comments document the current quirks as the contract: the whole piece is tried first, so a bare number lands under the empty name; " にんじん20" keeps its leading space; a repeated ingredient overwrites the earlier one; and the first matching dish row wins while later duplicates are ignored. Changing any of that would be a behaviour change, not a cleanup. The new names are key, dishname, zairyou, pieces, name, gramtext and gram, plus textA and textB, which mirror titleA and titleB.

I need to watch the edge cases that the comments describe, so that they still read correctly under the new names. When no dish matches, key stays int.MinValue, and the item lookup with default "" gives an empty zairyou. Splitting that yields one empty piece, the inner loop never runs, and the result is an empty dictionary. gramtext can never be empty inside the loop because k stops at Length - 1, but the IsNullOrEmpty guard stays. I also have to make sure no new name shadows another local or a member. key is an obvious candidate, so I will check that the enclosing method has no parameter or field of that name in scope.

The same cleanup probably belongs in sibling files that use similar placeholder names: the alcohol kind lookup with aT1, a1 and a2; the era table with kk, st and aa; and the exercise and record-splitting helpers. In the alcohol file the min and max locals are also crossed over; the one named max holds minEQ. Renaming them to match what they hold fixes the confusion without changing what is returned. I will keep each rename local to its method and leave public signatures untouched.

Tests should pin down the current results rather than the names. Useful cases are "米40" giving 米 → 40; a bare "40" giving "" → 40; " にんじん20" keeping the space; a duplicated ingredient keeping the later gram value; an unknown dish giving an empty dictionary; two rows with the same dish name returning the first row's ingredients; and the grouping routine collecting several titleB values under one titleA in key order.